Passing an unsupported level to the SQL log level setter should raise a clear ArgumentException that names the rejected value and the accepted levels (Trace, Debug, Information, None). Today that message is probably malformed or fails to format. Joining an external transaction should also take another Dapper DB worker directly, and the file should build without stale imports.

In the SQL log level setter, any level other than Trace, Debug, Information or None hits the default branch. That branch formats the CB_Data.DapperDBWorcker_SetSqlLogLevel_ArgumentException resource with ToFormatInvariant, which is a plain invariant string.Format, and passes only the rejected level. If the resource has a second placeholder for the allowed values, as I suspect, string.Format throws a FormatException and hides the real error. Passing the list "Trace, Debug, Information, None" as the second argument fixes that. I keep the list inline rather than building it from the enum so it matches the switch exactly. I still need to confirm the resource really uses {1}.

JoinExternalTransaction currently accepts an IDapperDbTransaction. I'm changing it to take a DapperDBWorker, probably because joining needs members only the concrete worker has. Every caller needs a look to make sure it passes a worker. The imports for GallaTor.Domain.ValueObjects and System.ExceptionServices look unused now that VersionDb lives in GallaTor.Data, so they go. A test should call the setter with Warning and check that it gets an ArgumentException whose message lists the accepted levels, not a FormatException.